The `Point3D` helper, which builds the X, Y and Z graph items for a `DataValueItemsNumberPoint3DDouble` series, calls its data parameter `accel`. That suggests the helper is only for accelerometer data, but it plots any 3D point series. Elsewhere in the storage, viewer, XML and export code, variables have similarly cryptic or misspelled names. The wanted outcome is names that say what the values are, so the code is easier to read and maintain, with no change in behaviour.

`Point3D` takes a `DataValueItemsNumberPoint3DDouble` along with an item name, a running color index, and a value range. It creates three `GraphSimpleItem` entries named `itemName` plus ".X", ".Y" and ".Z". To each it attaches a `FetchValueExt` delegate. The delegate returns 0.0 when the series is null or when `ValueCount <= i`. Otherwise it returns `valueX`, `valueY` or `valueZ` of `Values[i]`. Nothing in the method is specific to acceleration, so the parameter name `accel` is misleading. It probably dates from when the only caller plotted accelerometer data.

I'll rename the parameter to `points` and update the three delegates, which capture it by closure. The null check, the `<=` bound and the 0.0 fallback stay exactly as they are. A rename touches only the method's signature and body. C# callers that pass arguments by position need no change. A caller using a named argument such as `accel:` would break, so I'll search for that. I'm not changing anything else in this method, such as the color increments or the range handling, because this work is about naming only.

The same cleanup runs through the related code. In the viewer, the cell styles called `headerStyle3`/`headerStyle4` become `cellStyle`/`cellStyle2`, and `dataValueoDataValueBase` becomes `dataValueItems`. `itemd`/`valued` become `item`/`value`. In the export code, `ing`, `itmL` and `dm1Ch` become `dataSet`, `dataList` and `matrix`. There is no behaviour to pin down with a new test. A clean build, plus a check that existing graphs of 3D point series still show the same three curves, is enough.